The main window's source still pulls in namespaces and a native process-launch declaration that nothing appears to need. This ties the form to extra designer libraries and makes it harder to build and exercise off the device. It should reference only what it uses, with behaviour unchanged.

frmMain imports a WinForms.Controls.Library alias (WinFormsX), ReflectionIT.Windows.Forms.Design and ReflectionIT.Design alongside ReflectionIT.Windows.Forms. It also declares a CoreDll CreateProcess P/Invoke that takes a ProcessInfo. I am now moving pieces such as the sound helper and the About and Registration dialogs out of this file and putting a test harness around the form. So I want its dependency surface to be honest: only ReflectionIT.Windows.Forms stays. I need to search the other frmMain partial files for any use of WinFormsX or the design namespaces before dropping them.

For CreateProcess, deleting is better than keeping it "just in case". A dead CoreDll entry point only ties the form to the device. I still need to confirm nothing calls it, and check whether ProcessInfo becomes orphaned too. Beyond a clean build, the tests should show that creating and showing the main window, and its activation, behave as before.